The copy-helper module has typed copy functions for particular kinds of value, such as colours, but no general way to deep-copy an arbitrary serializable object. Callers need an independent copy of a value, like a graphic or a list of them, so that editing the copy leaves the original untouched.

This module (CopyClasses) already holds per-type copy functions, such as the one that builds a NewColor. Writing a hand-made copier for every class, such as GraphicOject with its nested ChildGraphic lists, would be long and would drift as fields change. The project already deserializes graphics with BinaryFormatter, for example when loading stitch patterns. So I want a generic CopyClass(Of T) that serializes into a MemoryStream, seeks back to the start, deserializes and casts to T. That gives a full deep copy of anything marked serializable, with no per-type code.

For edge cases, Nothing goes straight back to the caller, so nothing gets serialized. A type that isn't serializable will throw, and that is acceptable, since callers should only pass serializable data. Non-serialized fields come back empty. That probably means GraphicOject copies need InitializeNonSerialiableComponents called afterwards, and callers should be checked for this. A test should copy a graphic that has child graphics, change the copy, and confirm the source is unchanged. It should also confirm that Nothing passes through.